The code that docks and undocks the annotation toolbar, and the chart's command-state code, is full of casts that do nothing: casting the toolbar to IDockableBar, casting CommandId arithmetic back to CommandId, comparing against (GalleryProp)0. They make the code harder to read. Remove this noise and keep the behavior exactly as it is.

When the toolbar attaches to its container, the code casts `toolBar` to `IDockableBar` before calling `container.AddBar`, and again before `container.RemoveBar` on detach. The same pattern appears in the chart command handler. There, `SetBarChecked` receives conditional expressions wrapped in `(IDockableBar)`, `dCom + 1` is cast back to `CommandId`, `command` is cast to `Command` before a null check, and flag tests compare against `(GalleryProp)0`. I'm assuming the toolbar type already implements `IDockableBar`, so the cast is an implicit upcast and dropping it changes nothing at runtime. I still need to confirm that for each bar type, because the chart's conditional expressions mix a bar with `null`. Each ternary also has to compile once its cast is gone.

I'm leaving the explicit `((IDockableBar)toolBar).BarEvent(...)` call as it is. That member may be an explicit interface implementation, and then the cast is required. For the same reason I'm not removing every cast by rote. The existing tests that attach and detach the toolbar and toggle the bar menu items should still pass unchanged. That is what shows the behavior is unchanged.